When the native font query for an annotation element fails, the font getter still turns the returned handle into a font and frees that handle, and only then reports the error. A failed call should raise the Notate error first, before its output is trusted or freed.

Right now the font property getter calls WrkrPrgGetItemFont, and whatever comes back in fontHandle goes straight into HelperNX.FontFromHfont and then into DeleteObject. Only after that is notateRes checked and ErrorHandler.HandleNotateError called. On a failure the out handle is probably zero or meaningless, so we build a font from garbage, free a handle we never got, and may even fail inside FontFromHfont with a confusing exception before the real Notate error surfaces. I'll move the error check directly after the native call, so a failure reports through HandleNotateError before the handle is touched.

The same wrong order appears in the sibling element classes' font getters, including the text one that also juggles a disposeMe font and lclIsLogFontNotateCreated, so I'll fix all of them the same way. A test should force WrkrPrgGetItemFont to return nonzero and check that the Notate error surfaces and lclLogFont is not set from the bad handle.